On the org chart, `NodeLayouts` and `GlobalNodeLayouts` are meant to be fixed collections that markup fills, and `OrgChartNodeLayout.NodeLayouts` is meant to work the same way. Today each has a private setter and is assigned in a constructor, so nothing stops code inside the class from replacing the instance. If that happened, the chart would stop hearing about layout changes. These properties should be truly read-only: one collection for the object's whole life, with items in markup added to it. Separately, over-long doc comment lines should be wrapped, and empty parameterless constructors that add nothing should go.

In `XamOrgChart`, `NodeLayouts` and `GlobalNodeLayouts` are auto-properties with private setters. The constructor assigns a new `OrgChartNodeLayoutCollection` to each and then hooks `OnNodeLayoutsCollectionChanged` to each one's `CollectionChanged`. `OrgChartNodeLayout` follows the same pattern: its only constructor assigns `NodeLayouts`. Nothing outside the class can replace these collections. Inside the class, though, the setter is still there. One assignment somewhere later would leave the chart's handler attached to a collection nobody fills. Markup would then add layouts to the new collection without any notice reaching the chart.

The intent is that these are content collections that markup appends to, never replaced. I want the type to say that. I'll back each property with a private readonly field, initialized where it is declared, and expose it through a getter with no setter. A comment on the fields will say why: read-only without a setter, so that markup adds to them. The readonly field also lets the compiler guarantee that the instance the constructor subscribes to is the one the property always returns.

Another route would be to keep the setters and re-subscribe the handler whenever they are set. That adds code to support a case nobody wants. Turning them into dependency properties would also make them replaceable, which is the opposite of the goal.

Order of construction matters here. Field initializers run before the constructor body, so when `XamOrgChart`'s constructor reaches the `CollectionChanged` subscriptions, both collections already exist. That lets me drop the two assignments and keep the subscriptions where they are. In `OrgChartNodeLayout`, the constructor existed only to create the collection. Once the field initializes itself, the constructor is empty and can go; the implicit public parameterless constructor still lets markup create the type. The same applies to the empty constructors on `OrgChartNodeControl` and `OverviewPlusDetailPane`. Their static constructors, which override `DefaultStyleKeyProperty` metadata, stay as they are.

One thing I still need to check is whether any code anywhere assigns to these properties, for example in the node layout manager or in resetting logic. Any such assignment stops compiling, and it should become a `Clear` followed by adds rather than a new collection. While I'm in these files, I'll also wrap the long summary comments on `ItemsSource`, `RootNodeLayout`, `UseStaggerLayout`, `LevelsToExpand`, `MaxDepth`, `InitialTreeDepth`, `ZoomLevel`, `WindowPosition` and the `OrgChartNodeLayout` properties onto two lines. The wording stays the same, so none of it changes behaviour.

A test should pin down several things:
- Repeated reads of `NodeLayouts` and `GlobalNodeLayouts` on the chart, and of `NodeLayouts` on a layout, return the same non-null instance.
- Reflection finds no setter on any of them.
- Adding a layout to either chart collection, from code and from markup, reaches `OnNodeLayoutsCollectionChanged`.
- Nested layouts declared in markup inside an `OrgChartNodeLayout` end up in that layout's `NodeLayouts`.